The duty screens' tests do not check two keyboard behaviours users depend on. On the account list, a key typed while the grid has focus should go into the account search box. On the duty book, pressing Space should mark the current row and move on to the next. Without tests, either behaviour could break unnoticed.

The account-picker test opens frmDutyList, types a name straight into tbAccountNo, and confirms with btnOK_Click. It never checks what happens when the user types while the list itself has focus, which is how people start a search. I want to call mslDatagrid1_KeyPress with a '[' and assert that tbAccountNo then reads "[". I pick a punctuation character so the assertion cannot pass by accident on a name match. After that the test keeps setting the text to "علی", so the rest of the test stays as it is.

The duty-book test checks the two rows in bsBookDuty and the 220000 total in showRemain1, but nothing about marking rows. I set bsBookDuty's Position to 0 and send Space twice through vshDataGridView1_KeyDown. If Space marks a row and advances, both rows end up marked, and showRemain2 should equal 220000. If Space did not advance, the same row would be toggled twice and the sum would differ, so the test pins down both the marking and the move to the next row.